The password hashing helper creates a PBKDF2 key-derivation object and never releases it. Every hash computed during registration or login leaves a disposable object for the garbage collector. The object should be released promptly after use, and the stored hash format must not change.

Right now passHash builds an Rfc2898DeriveBytes from the password, the UTF-8 bytes of the salt, and 10000 iterations. It pulls 32 bytes from it and returns the string "pbkdf2:" + salt + ":" + the base64 of those bytes. Rfc2898DeriveBytes implements IDisposable and holds an HMAC internally, but nothing disposes it, so its unmanaged resources wait on finalization. I'm wrapping the instance in a using block and returning from inside it. The compiler still runs Dispose after the return value is computed, and also if GetBytes throws.

I'm not switching to a static one-shot PBKDF2 helper or changing the hash algorithm. Either could alter the derived bytes or need a newer framework, and that would break every stored hash. The inputs, iteration count, output length and string format all stay the same. A test should hash a fixed password and salt before and after this change and assert the output strings are identical.